The goods and treasure tooltip code is cluttered with casts that do nothing. The hero-bond percentage is wrapped in a float cast even though the expression is already a float. Goods ids are cast to int before being passed to the lookup. The same pattern shows up in many other screens. These casts make readers wonder whether some narrowing or widening is meant, and that hides what the code really does. I want them gone throughout, with no change to behaviour. The displayed percentages, the goods lookups and the active/inactive bond text must all come out exactly as they do now.

In GoodsData, the tooltip builders format the hero-bond line with string.Format(heroDesc, card.name(), EquipData.GetPropertyDesc(...), ...). The third argument is written as (float)(mEquipGoods.attr_value * 100.0f / 10000.0f). The float literals already make that arithmetic float, so the outer cast adds nothing. The value is boxed as a float with or without it. The comment already says what the expression means: ten-thousandths shown as a percent, so 1500 becomes 15. The same expression repeats in five places, covering the other-prop section, the active case, the wrong-hero case and the card_id == 0 case.

The helpers further down that check hero goods call GameRuntimeData.FindUserGoodsById((int)ucd.goods). The code compares ucd.goods against 0 just before, and elsewhere compares ucd.card_id against fetters_hero. The cast exists only if goods is declared as something other than int. Before I drop it, I need to confirm that ucd.goods is probably already an int. I also need to check that FindUserGoodsById has a single signature. If goods turned out to be a long and a long overload existed, removing the cast would quietly switch which overload runs. That is the one place where this cleanup could change behaviour, so it has to be checked rather than assumed.

I am not keeping a cast at each site "for clarity", because the casts suggest a conversion that never happens. I also do not want to pull the percent maths into a helper here. That would change structure, and this task is only about removing noise. Keeping each expression textually the same apart from the cast makes it easy to confirm nothing else moved.

The same sweep applies to the other files. None of these need a cast to convert anything:
- EquipRelationBase formats 100f * @int / 10000f, which is already float.
- edStr boxes curLanguage with an explicit object cast, and string.Format's object parameter already boxes it.
- RewardMissionItem puts a long cast around an assignment chain.
- Several places cast to int when indexing VIPInfo, calling GetItemCount, calling GetStageByPoint, comparing worldboss_group, reading max_wave or copying week_rank.
- StateMineBattle casts update_http_offset_time to float.
- VictoryInitJB casts an XOR result to int.

For each one I will check the declared type. The conversion should be identity or an implicit widening like int to long or int to float, and there should be no overload whose choice depends on the cast. Where a type is not what I expect, the compiler will reject the narrowing, which is the safety net here. I will leave the (int)GameRuntimeData.userinfo.id argument in VictoryInitJB alone, since that cast may be a real narrowing.

The edge cases are mostly about numbers. A very large attr_value would lose precision when promoted to float, but that already happens inside the expression, and the outer cast never changed it. Negative or zero values format the same. The lookups keep their existing guards: goods == 0 returns false, and a null goodsObj returns false. The bond text still depends on card_id > 0 compared with fetters_hero, plus the card_id == 0 branch.

A test should pin the rendered bond line for a known attr_value, for example 1500 showing as 15 in heroDesc. It should also check that FindUserGoodsById still returns the same object for a card's goods id, and that the active and inactive markers still appear under the same card_id conditions. For the other files, a clean build with no new warnings and unchanged output on the same inputs is enough evidence that nothing changed in behaviour.